The dimension and tolerance annotation classes are full of methods that store a result in a throwaway local (returnAnnotation, result, finalDimensionString, returnString_, thisString and similar) and return it on the very next line. The same pattern runs through the related dimension, angular dimension and measurement code. The clutter makes these small accessors and string builders slower to read and review, and it hides the few places where real logic happens. The methods should return their values directly, with the same results, text, positions and formatting as before.

Right now almost every short method in this file computes a value, assigns it to a local and returns that local. Examples are copyTransform, which declares an Annotation set to null, getFinalString and getPrefixedString, which hold the appendRichTextStrings result in result, and the lower and upper tolerance text builders, which keep a freshly built Text in toleranceTextObject. The tolerance marker string methods do the same with finalDimensionString, as do getLibraryID and getSymbolID with returnString_, MemberwiseClone with returnObject, and ToString with thisString. None of these locals is read again or changed before the return, so they add only noise.

Nothing is broken. The need is readability: a reader has to scan two lines to see that a method is a plain pass-through. The same habit shows up in the shared dimension format helpers, the angular dimension accessors and the measurement rounding and cloning code, so I want to clean them all together and keep the style consistent across the engineering package.

I will return each expression directly instead of trying something broader, such as turning getLibraryID and getSymbolID into properties or folding helpers into callers. A broader change would alter the public shape of classes that are probably called from elsewhere. Returning the expression in place keeps every signature, every override such as copyTransform, createTextObjects and the `new virtual` MemberwiseClone, and every call order exactly as it is. I also leave the surrounding statements alone. In getLowerToleranceText and getUpperToleranceText, Measurement, getShowDimensionUnits and simpleMakeRichText still run first, and the Text constructor gets the same PointUV offset, plus or minus getScale() times TOLERANCE_LINE_PAD.

I need to check a few edge cases. In MemberwiseClone, ObjectImpl.clone(this) has to run before base.MemberwiseClone(), and it still does because it stays as a separate statement ahead of the return. The declared return types match: the old Object local and the object return type are the same type, and returning null for Annotation is fine. In the tolerance marker methods, a local toleranceDimensionString is computed with getToleranceString and then never used. I am not touching it here. Whether that call matters, and whether one getLowerToleranceMarkerString really should use "+" as its sign, each need a separate look and should not be mixed into a pure tidy-up. The one method that returns getToleranceString with an empty prefix for the upper tolerance also keeps its behavior, including its comment that only the upper value is read.

Other files need the same treatment. These include the createAnnotationFigure stub and the format factory helpers in the dimension code, the many angular dimension getters such as getStartAxis, getEndPointHolder and getDisplayAngle, and the rounding helper and ToString in the measurement code. Other files in the package probably follow the same pattern and should be swept in the same pass so that the style does not stay half-converted.

Because the behavior should be identical, tests should pin the outputs rather than the structure. createTextObjects should produce the same prefix and suffix rich text with parentheses on and off, and the tolerance Text objects should sit at the same plus and minus offsets for a given scale. The marker strings should keep their signs and formatting for positive, negative and zero tolerance values. copyTransform should still return null, getLibraryID and getSymbolID should echo their fields, and ToString and MemberwiseClone should match their earlier results.